Calls to ucHighLighter_ClickedUp in the highlighter start and stop menu handlers pass null arguments wrapped in explicit casts to object and EventArgs. The casts add noise and make the handlers harder to read. They should read as plain null calls and behave exactly the same.

Both menu handlers invoke ucHighLighter_ClickedUp with three nulls, each cast to object, EventArgs and object. The start handler first returns early if the highlighter is already running. The stop handler only calls through when MouseTrappedHighLighter is true. The casts change nothing at runtime, because null passed to those parameter types is the same value either way. I drop the casts and keep the guards and the call order unchanged. A cast is only needed if an overload of ucHighLighter_ClickedUp would make a bare null ambiguous, so I still need to check that no other three-argument overload exists. If one does, the call will not compile, which shows up at build time rather than at runtime. The same cleanup is going into the draggable point control, removing its object and Image casts. No new test is needed. Starting and stopping the highlighter from the menu should act as before.